Every test class that clicks buttons on our forms carries its own private copy of the same helpers. Each one finds a button by its text, walks the child controls, and opens a modal dialog from MainForm and works with it. The copies have already drifted apart: one uses PerformClick and another calls OnClick. A new class of queue and library-view tests needs the same helpers, plus a way to pick between two buttons that share a caption. I want one shared set of helpers that all the test classes use, so a click in a test behaves the same everywhere.

Right now this test class ends with three private helpers. Click finds the single Button under a root whose Text matches and calls PerformClick on it. All yields every descendant control recursively. Drive stops MainForm's "timer", starts a 50 ms WinForms Timer that waits for a visible dialog of type T, runs the action on it, and closes the dialog if it is still visible. It then invokes the named MainForm handler, which blocks in the modal loop, and rethrows any failure after the loop ends. The dialog settings tests have their own Click and Descendants pair that reach the button through Priv.Call(button, "OnClick"). So two copies already differ, and the new queue tests would add a third.

The helpers have to live in one place. The shared test support file already holds App and Priv, so I'm adding an internal static Ui class there with Click, Press, All and Drive. Drive moves over unchanged apart from its doc comment. Click gains an optional sibling argument. When two buttons share a caption, it keeps only the one whose parent also contains a control with the sibling text. The queue tests seem to need this for MainForm. Press is split out so a test can click a Button it already holds. I'm not adding an extension method or a base test class. xUnit test classes here are plain public classes, and a static helper next to Priv matches how the rest of the support code is reached.

The main decision is which click semantics win, and I'm taking OnClick. PerformClick does nothing unless the button can be selected, which means it must be visible and enabled. The settings tests click buttons on dialogs that are never shown, so PerformClick would silently do nothing there. OnClick raises Click regardless, and that works for both hidden and shown forms. There is a cost. A test can no longer notice that a button is disabled, because OnClick fires even when it is. Here the dialogs are visible inside Drive, and the SpotSchedulerForm test calls form.Show() first. The existing assertions therefore should not change meaning, but a future test that wants to check a disabled button would have to check Enabled itself.

Single still throws if no button matches or more than one does. That is the behaviour I want to keep, because a renamed or duplicated caption should fail loudly. With sibling left null the filter reduces to the old text match, so every existing call keeps its meaning. Drive's edge cases stay the same. If the action throws, the exception is captured, the dialog is still closed so the modal loop returns, and the exception is rethrown on the test thread. If the action closes the dialog itself, the Visible check skips the second Close.

The rest of the work is mechanical. In this file every Click becomes Ui.Click and every Drive becomes Ui.Drive, and the private helpers go. The same goes for the settings tests, which lose Click and Descendants. The support file needs System.Collections.Generic and System.Windows.Forms for the new class. Some using directives in the edited test files may now be unused. That needs a look, but it is harmless.

As for tests, the existing commercial, spot scheduler and settings tests are the check. They should pass unchanged through the shared helpers, covering REMOVE, PLAY NOW, ADD 1, SAVE, OK and CANCEL on both shown and hidden forms. The new queue tests exercise Ui.Click against MainForm directly. At least one of them should use the sibling argument to pin down that the right one of two same-text buttons is chosen.